The list-of-values (LOV) code hardcodes the page size as 8 in two places where it builds the view result, and also clamps the selected row to 8. The view result class already defines its own rows-per-page value. If anyone changes that value, the two will disagree and paging or row selection will break. Please make the LOV lookups take the page size from the view result. While in there, fix the stale `#region` titles that still name old interface names. Also simplify the needlessly qualified calls in the wildcard matcher. Behaviour should otherwise stay exactly the same.

Two methods in this file build a view result and pass the page size as a literal 8. They also pass the current row as `Math.Min(p_criterios.Fila, 8)`. `LovViewResult<T>` declares its own rows-per-page constant, also 8, but it is private. The two numbers agree today only by coincidence. If someone changes the constant in `LovViewResult<T>`, the clamp here still caps the row at 8. The selected row could then point past the end of a smaller page, or never reach the lower rows of a larger one. That duplication is the real defect.

The smallest fix is to raise `FilasPorPagina` from private to internal and reference `LovViewResult<T>.FilasPorPagina` in both the page-size argument and the `Math.Min` clamp. Internal is enough because this code lives in the same `Dalrazo.Web.Lov` namespace and presumably the same assembly. I don't want it public, because the value is a rendering detail. I could add a separate constant in this file instead, but that would just move the duplication somewhere else. The view result is the class that actually lays out the rows, so it should own the number. Both call sites must change together, including the clamp, or the bug stays half-fixed.

In the LIKE-style matcher, the comparisons call `IdFilaLov<T>.Iguales` in three places. I plan to call `Iguales` unqualified. That only compiles if the method is in scope where the matcher sits, probably because this code is inside `IdFilaLov<T>` or a type that can see it. I'll confirm that before relying on it. The comparison logic itself, with `%` and `_` handling and the null-terminator checks, stays the same.

The `#region` labels still say `IDefinicionColumnaStep<T>` and `ILovDefinitionStep<T>`, but the classes implement `IParteDefinicionColumna<T>` and `IParteDefinicionLov<T>`. I'll rename the labels to match. This has no runtime effect.

A test should check that the page size passed from both methods equals `LovViewResult<T>.FilasPorPagina`. It should also check that a requested row larger than that is clamped to it, and that smaller rows pass through unchanged. A few pattern-matching cases with `%`, `_` and literal characters should match exactly as before.